NetLoadData looks for a local copy of a file under Global.ASSERT_PATH. Downloads are saved in the Loader's save folder, so files already fetched are never found locally and get downloaded from the server again. The local check should look where downloads are actually stored.

Right now LoadData makes sure the Loader is initialised, setting it up with InterSource.StaticData.SavePath if Loader.Instance.SavePath is null. It then builds the local path from Global.ASSERT_PATH plus the relative path and checks File.Exists on that. The Loader's save folder is probably where fetched resources end up, so the existence check and the place files are written to disagree. A file downloaded earlier is missed and requested again from Global.serverRes. The fix is to build the local path from Loader.Instance.SavePath, which has just been ensured non-null. I could use InterSource.StaticData.SavePath directly, but the Loader's own path is the one that matters if it was initialised with something else. I also update the summary comment so it describes the new lookup.

The start test writes a local fixture under Global.ASSERT_PATH, so it has to write to InterSource.StaticData.SavePath instead. Using that path assumes the Loader is initialised from it, or still needs to be. The test should pin down three cases: the local file comes back with its bytes, the server path is used for a file that is not on disk, and a missing file gives null.